The wizard needs three fixes. If a user presses Cancel and then answers No to "Cancel the wizard?", the window should stay open on the same page. Today the form still acts on the processor's result. Asking the metadata cache for a wizard ID that does not exist should return nothing, not keep retrying. Saving a row in the Wizards table, such as renaming a wizard, should be reflected the next time the cache is read. Each of these needs a test so it stays fixed.

Three problems meet here. First, when a wizard row is missing, `LoadWizard` falls back to `Wizards(WizardID, True)`. That probably comes straight back into `LoadWizard` for the same ID, so an unknown ID never settles. I want it to reload the data once, retry once, and then return Nothing, which `WizardForm` can report before it exits. Second, in `MovePage` the form only returns early when the result is Nothing. A No answer to the cancel prompt still leaves a result behind, so the form goes on to act on it. Recording the refusal in a flag that `ProcessGUIEvent` sets, and clearing it before each move, keeps the form on its page without touching the processor. Third, `Recorded` only posts an ENTITY message. A cache that listens for changes by table probably never hears about a Wizards save. Posting a second message keyed by the base table, with the database and record ID, should let it reload.

In this test class I pin each of these down. The cancel test opens a `WizardForm` for wizard 1 and queues a No answer and then a Yes answer. The first Cancel must leave the form visible and on the same `CurrentPage`. The second Cancel must end with `DialogResult.Cancel`. The `Answer` helper that feeds the prompts probably lives in Zallevia.Example, which is why I need that import; I still need to check that. The answer callbacks only set `DialogResult` on the dialog.

The unknown-ID test asks `MetadataCache(99)` and expects Nothing. The reload test checks that wizard 1 is named "New Contact Wizard". It then renames it through the generic entity, saves, and expects the cache to return the new name. That test depends on the saved row being picked up by whatever reloads the cache, and I still need to look at that path.